The ribbon XML readers hold parsed values in generic locals like num1, num, text2 and flag3, so it is hard to tell which attribute each one carries. Rename them to say what they hold, with no change in behavior, so the readers are easier to review and maintain.

In this V8 container reader, the itemSpacing attribute goes through ReadSizeAttribute into a local called num1. That value is used only in the fallback, where a negative or absent value becomes 1 and anything zero or above is kept. The name num1 says nothing, and the same pattern runs through the sibling readers: num in the V15 and V6 container readers, num in the V8 label's width, and text2 to text4 in the V21 group reader. So I rename it to itemSpacing here and use the matching names elsewhere.

I rename rather than pull the shared fallback into a helper. A helper would change structure across versions that read attributes slightly differently: V15 passes -1 as an explicit default, and V21 uses Convert.ToInt32 directly. A rename keeps the semantics byte-for-byte the same. The existing comments stay as they are. Existing round-trip tests, if there are any, should still pass: an absent attribute gives 1, "0" gives 0, and an explicit non-negative value is kept.